Starting a migration deletes the previous output file, and optionally the VSSConverter.log and ConverterErrors.txt logs, before asking "Are you sure you want to begin the migration?". Answering No to that confirmation aborts the run, but the files are already gone and cannot be recovered. A user backing out should lose nothing. The output and logs should be deleted only once the user has actually confirmed the migration. Separately, the VSS database opened in the connection-check path should be properly closed rather than just dropped.

Right now the migration handler shows the "Clear logs?" Yes/No/Cancel prompt. On anything but Cancel it immediately deletes VSSConversionData.OutputFile if it exists, and on Yes it also deletes the two log files in the temp folder. Only after that does it ask for the final confirmation. A comment there even admits that answering No does not bring them back. The fix is to move both deletions inside the branch where the confirmation returned Yes, just before the converter process is built. That way a No at the second prompt leaves the output and logs untouched. The first dialog's answer is still held in Result and checked inside that branch, so clearing logs still depends on the earlier choice. I'll swap the stale comment for one that matches the new order.

I could ask both questions up front in a different order, but keeping the dialogs as they are and only delaying the side effects is the smallest change that gives the guarantee. One edge case is File.Delete on logs that don't exist. That is unchanged, and as far as I know File.Delete does not throw for a missing file.

In the earlier finally block, Database is set to null without being closed. That probably leaves the VSS database handle open, so I'll call Database.Close() first. I should check whether Database can be null there if opening failed, because Close would then throw inside finally. A test should confirm that answering No at the confirmation leaves the output and both logs on disk. Answering Yes/Yes should delete all three, and Yes at confirmation with No at the first prompt should delete only the output.